When creating a timesheet fails, either with an error response or an exception, the create-timesheet button stops responding. Users can only get it working again by leaving the screen. A failed request should leave the action available so users can try again. Creating a timesheet with no resource selected should also not crash.

LoadCreateTimesheet returns early when IsBusy is set, then sets IsBusy to true and runs the request. Today the flag goes back to false only in the navigation callback, and that callback runs only on success. When the response is not a success, the code shows the message through DialogService.ShowMessage and leaves IsBusy true. When an exception is caught, LoggerService logs it and again leaves IsBusy true. Either way every later tap is ignored. I will reset IsBusy in the else branch and in the catch block. I won't use a finally block, because on success the flag has to stay set until navigation completes, so a repeat tap can't start a second request.

Where the navigation payload is built, SelectedResource.ResourceName is read directly. If no resource is selected this throws, so I will read it null-conditionally. ResourceFullName then becomes null, and the receiving page probably needs a check that it copes with that. Tests should cover three things. After an error response, IsBusy is false and a second tap sends a new request. After an exception, the same holds. While a successful request is still in flight, IsBusy stays true.